At startup, the list of people with a birthday today shows the wrong people, or misses today's, because the day and month of birth seem to get mixed up. The startup screen should list exactly the contacts whose birthday falls today. Users rely on it to see who to greet.

In Principale, the birthday check reads each contact's DataNascita and tries to parse a month/day/year string built from it. When that parse succeeds, it sets giorno to dataNascita.Month and mese to dataNascita.Day. So the two values are swapped exactly when the date parses cleanly. The fallback branch already sets mese from Month and giorno from Day, which is correct. I am fixing the swapped assignments in the success branch so both branches agree. I am not rewriting the TryParse trick itself, because its purpose is unclear and it should probably get a separate look. Dates where day and month are equal never showed the bug, and dates with a day above 12 probably took the fallback path depending on culture.

The test adds contact Rossi Anna, born today thirty years ago, and contact Verdi Luca, born tomorrow thirty years ago. After starting the app, Rossi must appear and Verdi must not. This pins down matching on the day, not just on the month.